The minimap controller class has the unreadable name `pg`. Every consumer, including LevelManager, refers to it by that name, which tells a reader nothing about what it does. Give the class a descriptive name that matches its scene object, "MapSystem", while keeping the minimap working exactly as before.

LevelManager keeps a private `mapManager` field typed `pg`. In its setup it fills that field by finding the "MapSystem" GameObject and casting the result of `GetComponent(typeof(pg))`. The class is the minimap controller: it tracks the player and job markers, cycles zoom levels and hides the map camera. Its name is unclear, which makes every call site hard to read. Naming the class after the object it lives on makes the lookup self-explaining. It also lines up with the existing comment that later calls depend on exact scene object names.

A rename is cheaper than wrapping or aliasing. It has to reach every reference: CamMapTrigger, CamaraManager, MapButton, NetworkChat, StatusManager, the scene builder in Scenes, and the test in LevelTests.

MapButton looks the component up by the string "pg". That string needs updating by hand, because a compiler-driven rename will not catch it, and a miss would make it return null silently.

Any serialized scene or prefab data that refers to the old class name probably needs a check too. A test should confirm that `SceneKit.Get<MapSystem>("MapSystem")` resolves and that zoom-on-tap still works.